The number/text conversion tool mangles some cells. When text such as "1e20" is converted to a number, the result no longer equals 1e20 because the value lies past the range of a long. A formula cell such as =3*4 is not converted at all, although its result is a number. Huge whole numbers should keep their value, and formulas should be converted by their result, 12.

Both conversion branches turn a whole number into text with `num % 1 == 0 ? ((long)num).ToString() : ...`. For 1e20 the check passes, but the value is outside the long range. Casting it to long does not give 1e20 back, so a corrupted string goes into `_dataTable`. I am adding `Math.Abs(num) < long.MaxValue` to the condition. Anything beyond that bound falls through to the invariant formatting already used for fractions: plain `ToString` in the text-to-number branch and the fixed "0.###…" pattern in the number-to-text branch. The comments on both branches need the same correction. Formula cells fail earlier, when the sheet is loaded. The header and data cells are read with `ToString()`, which probably yields the formula text, not its value, so "3*4" never parses as a number. Those reads should go through `CellText.Of`, and I still need to confirm that it returns the formula's result.

The test builds a book with a "1e20" text cell and a "=3*4" formula. It opens the tool, loads the file, searches, confirms, runs the conversion and saves. It then checks that the saved numeric cells are exactly 1e20 and 12.